The battle pass task sorting compares reward states and quest types against bare numbers (1, 2), which hides what each value means and makes the ordering logic easy to break. Replace these magic numbers with named values so the intent is readable. The sort order itself must not change.

Today the BattlePass loop sets each task's sortId by comparing rewardState to 1 and 2, and questType to 1. If the reward can be claimed, a special (high-grade) weekly task with highGradgePassLock set gets sortId 1; otherwise it gets 0. A claimed reward gets 3, and everything else keeps the default of 2. Nothing in the code says which number means "can get", "has got" or "special task". That makes it easy to mix them up, and other files carry the same kind of literal: item type 2, and BI event ids 10028 and 10029.

I'll compare against RewardState.REWARD_STATE_CAN_GET, RewardState.REWARD_STATE_HAS_GOT and RewardType.SEASON_WEEK_TASK_TYPE_SPECIAL, cast to int because the fields are ints. I'm not changing the field types, because that would spread to serialization. The enum values must equal 1, 2 and 1 exactly, or the ordering shifts silently. A test should pin the resulting sortId for each state and questType combination, including the branch where highGradgePassLock is false.